The cached user list loads every row from user_mstr and says nothing about whether an account is deleted. Callers such as the new clinical tasking settings (workgroup members, favourites) need to leave deleted users out, so the cache should carry each user's delete indicator.

Today the Users property runs a SELECT of user_id, first_name, last_name, mi and privacy_level from user_mstr and maps each row into a User. The delete_ind column is never read, so anything built on the cache, such as the clinical tasking workgroup and favourite lists, probably cannot tell a deleted account from an active one. Filtering in the SQL would be one option, but other consumers may still need deleted users, for example to resolve the name of a task's creator. So I keep loading all rows and expose the flag as DeleteIndicator, read with GetChar.

The User entity needs a char DeleteIndicator property, which probably does not exist yet. A null delete_ind needs a look to see how GetChar handles it. Callers then filter on the value themselves. A test should check that a user marked deleted in the fixture data is missing from a workgroup's Users.